Generating the detail selection PDF report crashes with a NullReferenceException when one of the specification or setting values is missing. The rows for the force [N], MT moment, MY moment, mass-related row and the row under ACTL_CS_00104 break as soon as a single entry in the Spec or Set collection is null, even when the collection itself exists. A missing value should simply leave its cell blank, as already happens when the whole collection is absent, so the rest of the report still renders and the user gets a usable PDF instead of an error.

The report method fills a table row by row. For each row it writes a label, then the specification value from data.Spec at a fixed index, a second label with a unit, the setting value from data.Set at the same index, and the judgement from data.Judge. Indices 7 through 11 are used in the sections I am looking at. The value cells are written as data?.Spec?[n].ToString() ?? "", and the same form is used for Set.

The null-conditional chain protects against data being null and against Spec or Set being null, but not against the element at index n being null. When the collection exists and the element is null, the indexer returns null and ToString() is called on it directly, which throws. The trailing ?? "" never gets a chance to run. The Judge cells behave differently: they are written as data?.Judge?[n] ?? "" with no ToString, so a null element there already falls back to an empty string. Spec and Set therefore behave differently from Judge, and a single missing measurement stops the whole PDF.

The fix is to add one more null-conditional before ToString, making each value data?.Spec?[n]?.ToString() ?? "", and the same for Set. A null element then short-circuits to null, and the coalesce turns it into an empty cell. I prefer this to converting to strings up front or adding helper methods because it matches the style already used throughout the method, keeps every call a single line, and does not change what is printed for non-null values. ToString output for real values stays exactly as before. I apply it to every Spec and Set access at indices 7, 8, 9, 10 and 11 in these sections. Index 10 appears only on the Spec side in the part I am changing, and whatever follows it under the [kg] label needs its own check. The Judge lines do not need changing.

Some edge cases stay as they are. An index that is out of range still throws, because ?. guards against null and not against bounds. If a collection might be shorter than 12 entries, that is a separate issue, and I leave it alone. If the element type is a non-nullable value type, the extra ?. will not compile against it, so I should confirm that Spec and Set hold a reference or nullable type. Since the crash happens at all, they probably do. Other parts of the method, such as index 0 and the rows between these sections, probably use the same unguarded pattern. They still need a look so the report is consistent.

No other files need to change. Callers do not have to do anything new, because a null entry is now simply rendered blank.

A test should build a data object whose Spec and Set collections have the full length but contain null at each of indices 7 to 11, then generate the report and check that no exception is thrown. A second case should put concrete values at those positions and confirm the PDF still renders them, so the guard does not suppress real data. A third case with data or Spec set to null confirms the existing fallback still holds.